After the game restarts a session or reloads a scene, the skill system reacts to server skill packets more than once. Skill list, upgrade and current-magic events fire repeatedly, and stale instances may patch state that is no longer live. Each packet should be handled exactly once, by the live skill system only.

In Initialize, after LoadTable, the skill system registers six handlers with Net.Listen: get_magic_list_rsp, notify_magic_list, notify_cur_magic_rsp, notify_unit_mod_magic_rsp, magic_upgrade_rsp and magic_virtue_upgrade_rsp. None of them passes an owner. Other systems pass `this`, and that form is probably what lets their listeners be dropped when the owner is torn down. With no owner, a system created before a reboot probably keeps its delegates. So a second InWorld session ends up with two sets of handlers. Each reply then raises GetSkillList or SkillLevelUp twice, and the old instance touches skill data that is gone. The fix I'm going with is the owner overload, which matches the rest of the codebase. The other option, tracking and unregistering each delegate by hand, would be a special case for no good reason.

The combat system has the same bug for S2C_UNIT_ATTACK, S2C_UNIT_ATTACK16 and S2C_COMBAT_FATAL_TRIGGER, so I'm fixing those registrations too. The tests should open and close one session first, then drive a second one. For skills, two list pages should produce exactly one GetSkillList event, a later final page should start a fresh list, and an upgrade should raise a single SkillLevelUp. The combat test should check that damage patches units of the latest scene.